The map URL coordinate parsers use cryptic one- and two-letter local names such as p and n. This makes the zoom/latitude/longitude extraction hard to read and review. They should be given descriptive names, with parsing behaviour left exactly as it is.

This parser splits the URL on '=' and '/' and finds the "#map" token. It then reads zoom, latitude and longitude from the next three slots, parsing the doubles with the invariant culture. The logic is fine, but p for the split pieces and n for the culture say nothing. I'll rename them to parts and invariant. The sibling parser that reads ll and z query parameters uses the same p/n pattern, so it gets the same names to keep the two consistent, and zz there becomes zIndex. I'm not touching the culture handling, the index offsets or the exception handling. Out-of-range indices still fall into the catch.

Similar vague names elsewhere are worth the same pass while I'm at it. These include the resource reader, the map property setup, and a local in the GEO code that shadows its own ImageRectangle property. Removing that shadowing local is one spot that needs a check; the other is dropping the telrara.Buses qualifier from ConfigBus in the map visibility code. Loop reads then go straight to the property, probably on every iteration, so the property must stay stable during the loop. A test should pin down that a "#map=z/lat/lon" URL still yields the same three values.